The code search in the season/period lookup form is broken. The base query reads SNAME with no alias, yet the search filter refers to A.KIKAK, a column and alias the query does not define. Searching by code should filter on the SUB code, the same way name search filters on NM.

The main query selects SUB and NM from SNAME, filtered by KAISYA. The table has no alias. The WHERE fragment built for mintSearchMode = 1 appends a LIKE condition on A.KIKAK. Nothing in this query names an alias A, and KIKAK is probably a column from some other lookup form's table, not from SNAME. So a code search probably produces invalid SQL or matches the wrong field. The name-search branch also uses A.NM, so it depends on the same missing alias.

The smallest fix is to alias SNAME as A in mstrSQL_Main, so both branches resolve, and to point the code branch at A.SUB. Dropping the prefix would also work, but the alias keeps the style of the existing name-search filter. SUB is wrapped in NVL and may be numeric, so LIKE on it depends on Oracle's implicit conversion, and that is worth checking. Quotes in the search text are already doubled. A test should run both the code search and the name search with a wildcard and confirm the rows returned.